The report configurator tests only ever build the dialog without any sibling report names. Because of that, nothing checks that a new report whose name clashes with an existing report in the same folder is refused. The empty-name and no-condition test also stops at "No" and never confirms that answering "Yes" creates the report and writes the audit entry. The tests should be able to supply sibling names, show that a duplicate name is rejected, and cover the full path to a successful creation.

The test helper CreateDialog currently logs in with the given rights and always calls new ReportConfigurator(parent). The dialog therefore has no sibling names to compare against, and the "Names must be Unique." refusal cannot be reached from the tests. I will give CreateDialog an optional siblings list that defaults to null. When it is null the helper keeps the single-argument constructor, and otherwise it uses the constructor that takes siblings and the parent. That keeps every existing call unchanged. I prefer this to always passing an empty list, because a null default leaves the behaviour of the other tests exactly as it is. The harness entry point gets a matching optional sibling argument in the same way.

The existing test AnEmptyNameOrNoConditionIsRefused is the natural place to extend, so I will rename it to cover sibling names and seed it with "Daily" and "Weekly". The sequence I want to pin down is this. OK with an empty name gives "Please select filter name.". Setting the name to "Weekly" and pressing OK gives "Names must be Unique.". Setting it to "Monthly" brings up the no-conditions question, and answering "No" leaves the audit count unchanged and the dialog still visible.

After that, I want to press OK again and answer "Yes". The prompt should appear again, and the last audit text should then be "Reporting - Created Report: Monthly". That proves the refusals are only refusals and a valid, unique name really goes through. I will keep the no-condition message in a local variable since it is asserted twice. How the comparison handles letter case or surrounding whitespace probably deserves a separate look, but this test only pins down an exact match.